Every event subscription and unsubscription on GlobalEventNotify casts the GlobalEventDef value to int at the call site. That cast is repetitive noise and lets any arbitrary integer through as an event id. Callers should pass GlobalEventDef values directly, so event ids stay typed.

Right now this Game17 record view calls SubscribeEvent and UnSubscribeEvent with (int)GlobalEventDef.EVENT_CMD_GAME_MSG. The same casts repeat in Game12, Game13, Game14, Game19, Game25 and other callers. The cast exists only because the notifier's methods take an int. Once those methods take the enum, or an enum-typed overload exists, every caller can drop the cast. I'd rather give the API a typed parameter than add a helper wrapper per game, because the wrapper would spread the noise around without adding type checking.

The ordering has to stay: subscribe before sending the detail request so the reply isn't missed, and keep the GetInstanceWithoutCreate null check on teardown. A test should confirm that subscribing and unsubscribing with the enum value still registers and removes the same handler. It should also confirm that a dispatched EVENT_CMD_GAME_MSG still reaches HandleGameMessageEvent. The code that fires these events probably still passes ints, so those call sites need a look.